Some names in the boss fight controller say the wrong thing, and that makes the wave logic harder to follow. The loop that spawns each wave's enemies calls every clone a spider, but a wave can contain any enemy type. The flag that keeps meteor zones from being created more than once is named as if it described the current zone, when it really records that the zones already exist. I want these renamed so they describe what they hold, with the boss fight behaving exactly as it does now.

In Boss_Controller, the spawn loop instantiates waveList[waveIndex].enemyType[i] at a spawn position. It attaches a Boss_Enemy_Script pointing back to this controller, adds the Enemy component to livingEnemyList, and asks UIManager for a health bar. The local holding that object is called spiderClone, even though the type comes from the wave data and can be any enemy prefab. The bool isZoneMeteorZone is read and set only around the meteor block. That block runs on the first wave with hasMeteors, adds one meteor spawn location per entry in enemySpawnCoordList to GameManager.Instance.meteorZones, and then sets the flag so it never runs again. The existing comment already describes it as a "created only once" guard, so the name just doesn't match.

I'm renaming the local to enemyClone and the field to meteorZonesCreated. Both are private to this class, so nothing outside it needs to change. I'm not changing the spawn order, the health-bar call, or the once-only meteor condition. Keeping the once-only guard also matters for edge cases: when several waves have hasMeteors, only the first one creates zones, and a wave without meteors leaves the flag untouched. Similar clarity cleanups are going into the AI state machine, the Draugr, and the Player, so this one fits that batch.

Since this is behaviour-preserving, the main check is that the code compiles and the fight plays the same. The wave spawn count should still match enemyCount, every spawned enemy should get a health bar and be tracked in livingEnemyList, and meteorZones should grow by enemySpawnCoordList.Count exactly once across the fight.